When a hero dies, the town's bookkeeping does not record the death. Coins a hero earns are also logged to the gold tracker as the wrong kind of entry. Both feed the town and economy statistics, so the numbers players and designers see are off. A hero death should count toward the town's dead-hero total, and hero coin income should be recorded as income. HeroManager should also expose the hero's current state as a public field.

In the death path of HeroManager, after buff cleanup, the anim blend and setting hp to 0, the code calls TownMng.Instance.townData.RefreshLogical(). That refreshes some derived data, but nothing counts the death. The path then sends the hero to the heal state if it is not already there. In the coin path, the hero's coin bonus is computed with FloorToInt over coin times the summed ability bonuses plus 1, added to heroUnit.coin, and then passed to goldTracker.AddPicksCount. The name suggests a pick counter, not coin income. Other call sites in the same pass move to intent-named recording calls on townData, such as UIMagic recording magic use, so the fix is to call the matching recorders: a hero-death increment on townData and a coin-income record on the gold tracker.

Whether RefreshLogical still needs to run on death, or whether the new increment covers it, is worth checking in townData. I also add a public StateType state field, which other code probably reads. A test should kill a hero once and check the dead count goes up by exactly one. It should give coins and check the tracker receives the same bonus-adjusted amount that is added to heroUnit.coin.